Several S3 directory operations give wrong results. Every listing stops at the first page S3 returns, so folders with more than a thousand keys are only partly listed, downloaded or deleted. A recursive delete of a whole bucket leaves the files that sit at the bucket's root. A download can write outside the destination folder when an object name contains ".." segments. The millisecond timeout settings are read as seconds. Looking up a bucket's location for a path without a bucket fails instead of using the default bucket. All of these should behave as documented.

Every method in S3Directory that lists keys follows the same pattern. It calls ListObjectsV2Async on _client, and if that throws an AmazonS3Exception it retries on _clientPathStyle. It then works with that single response. S3 returns at most 1000 keys per request, and it sets IsTruncated and a NextContinuationToken when more remain. The code never reads either, so the directory download, the recursive delete, the directory enumeration and the file listings all silently stop after the first page. This applies to both S3Objects and CommonPrefixes.

I want one private helper, AllPages, that takes the request and the first response. While the latest page is truncated, it sets the request's ContinuationToken, fetches the next page with the same two-client fallback, and appends that page's S3Objects and CommonPrefixes onto the first response, which it then returns. Each listing site then needs only a single line after its existing try/catch, so its own error handling stays as it is. I could rewrite each site as a loop or switch to the SDK paginators. That would touch every method's structure and lose the path-style fallback, which the rest of the class relies on. Mutating the caller's request is acceptable because each request is built locally and not reused. In the non-recursive DeleteDirectory, the check that response.S3Objects.Count is more than one now sees every page, which is the intended meaning.

The recursive delete of a bucket root has a second fault. It recurses into each common prefix, but objects directly at the root belong to no prefix, so they survive. After the prefix loop, I'll call DeleteDirectory(bucket, directoryPath, recursive) once more to take the root-level files. This mirrors what the else branch already does. The prefix listing in that branch also needs AllPages, or a bucket with many top-level folders would be cleaned only in part.

For downloads, the local path comes from Path.Combine(destPath, relativePath), where relativePath is the key with its prefix stripped. A key containing ".." segments therefore resolves outside destPath. I'll add a shared CloudUtil.InFolder(folder, path) that compares full paths, each trimmed of a trailing separator and given one back. If the path does not start with the folder under an ordinal comparison, it throws an IOException; otherwise it returns the path unchanged. Appending the separator keeps a sibling like "dest2" from matching "dest". The path equal to the folder itself still passes, which the folder-marker case needs. The Google and Azure directory downloads build paths the same way with ReplaceFirstOccurrence, so they get the same check. The ordinal comparison is case-sensitive, which on a case-insensitive file system could probably refuse a path that differs from the folder only in case. Both paths come from the same destPath, though, so that should not arise in practice.

Two smaller fixes belong here. In both configuration branches, new TimeSpan(0, 0, 0, x) takes its last argument as seconds, so the millisecond settings are off by a factor of a thousand. TimeSpan.FromMilliseconds fixes that, and the S3 file class has the same mistake and gets the same fix. In the bucket-location method, ParseKey can leave bucket empty, and that call should fall back to _defaultBucket as the other operations do.

Tests should write 1001 objects under one folder and check that GetFiles returns all 1001 lines. A recursive Delete of that folder should then leave nothing behind. A recursive delete of a bucket root should remove a file written at the root, so that Exists reports False afterwards.